Equipping a consumable into a utility slot breaks the inventory. Those sockets start at index 5, but the code writes the socket straight into the five-entry utility array, so it runs past the end. Also, after a state update the vest and helmet show up in each other's sockets. Both should land in their proper places.

In the item equip switch, the CONSUMABLE case does ItemsUtilitarios[idslot] = itemSocket. The comment there already says the array has 5 entries, and the utility sockets run from 5 to 9. So every consumable indexes past the end of the array. The other option would be to grow the array to 10 and leave the low entries empty. That would break the loop that updates the 0..4 use items, so I'll subtract the base instead and write to idslot - 5. In the state update, Colete is set with socket 3 and Capacete with socket 4. The socket layout probably has the helmet at 3 and the vest at 4, which matches the vest and helmet swap, so I'll swap those two numbers.

I still need to check that nothing else maps socket 3/4 to the vest and helmet the old way. A test should equip an item at socket 7 and confirm it lands in the utility array at index 2. It should also confirm that applying player state puts the vest under socket 4 and the helmet under socket 3.